The carcere prison scene script drives the character animator by layer in several places. These are the player's knife-fight loop, the guard's scripted stab, and the backstab check that raises the threat level. Each one refers to layers by names that the shared animator lookup in Globals does not provide, so the script does not build against it. I want these spots to use the character animator's real layers, its unarmed and armed action layers, so the scene compiles and the knife fight, the guard stab and backstab detection work on the right layers.

This script talks to the animator by layer in three places. After KNIFE_FIGHT_SPAWN_DELAY, the knife-fight coroutine polls the weight of a melee layer. It loops while that weight is above zero, elapsed is below KNIFE_CIRCLE_DURATION and the player still has hit points. The guard's scripted stab disables the guard's input and sets a gun layer to weight 0 and a melee layer to weight 1. It plays Shooting on the melee layer and waits until that layer's normalizedTime reaches 0.6. It then applies 1000 damage, swaps the weights back and, a frame later, plays GunHolstered on the melee layer. The threat logic also reads the melee layer's current state and treats a GunAction tag there as a back stab.

The problem is that all of these refer to Layers.GunActions and Layers.MeleeActions, and neither exists under Globals.AnimatorHashes.CharacterAnimator. The character animator has three layers, which CharacterInput exposes as ANIMATOR_LAYER_MOVEMENT, ANIMATOR_LAYER_NOWEAPON and ANIMATOR_LAYER_WEAPON. I am adding a Layers struct next to States, Parameters and Tags that mirrors those three as Movement, NoWeapon and Weapon. They are plain layer indices, not hashes. That matters because GetLayerWeight, SetLayerWeight, Play's layer argument and GetCurrentAnimatorStateInfo all take an index. The script then needs to use the names that actually exist.

The mapping follows from what the layers hold. Knife and melee moves are done without a gun, so MeleeActions becomes NoWeapon, and GunActions becomes Weapon. I could call CharacterInput.ANIMATOR_LAYER_* directly here, but every other argument in these same calls already goes through Globals.AnimatorHashes.CharacterAnimator. Keeping the layer argument on that path reads consistently and keeps one place to look up animator identifiers. The Layers members are assigned from the CharacterInput constants, so the two start out the same.

Some of this still needs checking in the controller. The Shooting, GunHolstered and tagged stab states that this script expects have to live on the NoWeapon layer. Otherwise the guard's Play call does nothing useful and the 0.6 normalizedTime wait never ends. The backstab check compares against Tags.GunAction on the unarmed layer. The name is odd, but I am keeping the comparison as it is, and I need to confirm the stab state there carries that tag. The comment on States warns that shortNameHash matches same-named states on any layer. Here every state query is already scoped to one layer index, so that ambiguity does not come up. For the knife loop, if NoWeapon has not risen above zero by the time the delay ends, the loop exits on its first check. The existing 2-second delay is there to cover that.

Beyond this file, other scripts are moving to using static for Globals.AnimatorHashes and Globals.Localization. Those need a quick compile pass so that no one else still refers to the removed layer names. This script already uses fully qualified names, so it needs no using change.

A test should pin down that Layers.NoWeapon and Layers.Weapon equal the CharacterInput indices. In the scene it should show that the guard stab plays, kills at about 60% of the swing and leaves the guard back on the weapon layer. It should also show that the knife loop ends when the unarmed layer's weight drops to zero, and that a player back stab raises the threat.